When a user creates a new client, picks a folder template and adds a fiscal year from the card before saving for the first time, the first save does not leave that client with its folders: the template's folders and the fiscal year's folders should exist both as document nodes and as directories under the document manager's root folder. A new client should start with the folder structure its template and fiscal years call for, without a second step. Nested template paths must come out as nested folders, and the folders must be marked as coming from a template.

The client details card, ClientListUpperTabClientDetailsVM, saves a new client through SaveCommand. As far as I can tell, nothing in that save applies the chosen FolderTemplateFk to the client. Fiscal years the user adds through the AdminFiscalYearsCommand dialog before the first save also probably never get their folders, because the client has no Id when the year is added. The result is a client record with a template reference and a fiscal year, but no matching DocumentNodes and no directories on disk.

Rather than building folder nodes by hand in the view model, I'll have the card resolve IApplyFolderTemplateOnClientService in its constructor next to the other services it pulls from the configurator. It should run once the client has been saved for the first time and therefore has an Id. That keeps the template-to-folder logic in one place, presumably the same place that already handles applying a template to an existing client. Doing the work inside the fiscal-year dialog or inside the data facade's save would either miss the template folders or fire on every save. Where exactly the fiscal-year folders get created for a new client still needs a look: either that service covers them, or the documents service does it in the same step.

There are several edge cases. A template node's Path like Aftaler\Løn has an intermediate segment with no node of its own, so the parent "Aftaler" node has to be created and linked through ParentNodeFk. Template folders must carry IsFolderTemplate. Applying must happen only on the first save of a new client, not on every later save. A client with no template should save exactly as before. The fiscal year is added into the card's own context before the client exists, so its folders can only be made after the save gives the client an Id.

For the test, I point the document manager root at a "documents" folder under the test's export path. I restore the previous root in a finally block so other tests are not disturbed. I create a uniquely named FolderTemplate with one node, "Løn" at Aftaler\Løn, through IAdminDataFacade, and grant the edit-all-clients and fiscal-year-administration rights. The fiscal-year dialog cannot be shown under Mono, so I register a mock IAdminFiscalYearsVM with SetupAllProperties and a mocked HeaderTextB in a child container decorated by UnityForClient. Running AdminFiscalYearsCommand inside Record.Exception tolerates whatever showing the dialog does, while still handing the mock the card's DataContext.

With that context I pick the FiscalYearType matching the subject's FiscalYearTypeFk and get this year's dates from GetDates. I add the year through IFiscalYearDbFacade.AddFiscalYear, standing in for the user, and assert that it succeeds. Then I run SaveCommand on the card, which was set up as a new DK_Anpartsselskab with a company name and a random client number.

The test then reads DocumentNodes for the new client from a fresh IBureauDbContext. It pins down four things: exactly one "Løn" node, which is marked IsFolderTemplate; its parent is named "Aftaler"; the directory at the node's Path exists under the documents root; and some node carries the new fiscal year's Id. Together these cover the template's nested folders on disk and in the database, plus the fiscal-year folders, from a single first save.